The positions/orders panel gets out of step with the trade server. Its "刷新" action only reloads orders, not positions. The second "刷新" menu item does nothing at all. Position-change packets from the server never reach the panel. Quote packets are decoded into the wrong structure. Refresh should reload both positions and orders, and live position and quote updates should appear correctly.

The trading panel now dispatches each incoming packet only to forms whose CommandName array contains that command's name. This form lists m_addgit, m_ContrctList, m_loit_profit_list, m_entrust, m_gitupdate, m_git, m_conand, m_info, m_QUOTE and m_entrustchange, but not m_gitchange. So position-change packets are silently dropped here. I'll add m_gitchange next to m_gitupdate. RecvDatas also needs a look to confirm it has a branch that handles that command. Otherwise registering the name only routes packets into a handler that ignores them.

The quote branch decodes the payload with Funcoins.ByteToArray into a NewTapAPIQuoteWhole array. The server's quote payload probably uses the smaller MiniTapAPIQuoteWhole layout, so I'll switch the array type. The per-element code after the null check has to be checked against the fields that struct actually has.

For refresh, 刷新ToolStripMenuItem_Click sends only m_entrust. I'll have it send m_git with the same "0" argument first, so positions reload along with orders. The second menu item, 刷新ToolStripMenuItem1, has its name, size and text set but no Click handler. Wiring it to the same handler is simpler than writing a duplicate.

A test should check three things. Both menu items send both requests. An m_gitchange packet reaches this form and updates the position view. A quote packet decodes into non-null, sensible values.